The Android control-feed entry points, CreateControlFeed and CreateControlFeedWithMembers, still create feeds through a core feed-creation helper that is being retired as the core API is reworked. They must switch to the general feed-creation call so the Android host keeps compiling and can still create control feeds.

Today both CreateControlFeed and CreateControlFeedWithMembers call Initialize(true), then block on Core.ActionUtility.CreateFeedWithKeyAsync(null, null).Result. The feed that comes back is used inside a storage context, either turned into a URI through OSMContentProvider.UriForFeed or, in the members variant, tied to appContext.App.DefaultIdentity. Core is being reworked at the same time, with renamed launch interfaces and an activity-sharing call that drops its category argument, and the key-based creation helper is going away with it. I'll point both call sites at CreateFeedAsync with three nulls.

I'm keeping the blocking .Result and the rest of each method as they are and changing only the creation call. I still need to check what the third parameter of CreateFeedAsync means and whether passing null gives the same feed the old two-argument call produced. If any callers still use CreateFeedWithKeyAsync, they need a look too. A test should create a control feed through both entry points and confirm a valid URI comes back, and that the members variant still attaches the default identity to the new feed.